Writing a mode-register byte whose low nibble is not one of the codes Byte2Mode lists crashes the panel: DeconstructMode throws ArgumentOutOfRangeException. Such a value should be accepted without error, and the normal and standby modes shown should stay as they were.

Right now the MODE_REG setter stores the byte and calls DeconstructMode. That method sets _OMODE from the byte, then passes the low nibble to Byte2Mode and takes Substring(0, 3) and Substring(4, 3) of the result for _MODNORM and _MODSTBY. Byte2Mode gives "NNN|SSS" for the codes it lists and an empty string for any other code, so Substring on "" throws. The setter's comment even states the precondition. A register read from hardware can hold any nibble, so an exception is the wrong response.

My fix is an early return in DeconstructMode when Byte2Mode returns "". I place it after _OMODE is set, so the OMODE checkbox still follows the byte. _MODNORM and _MODSTBY keep their previous values, and the setter's comment needs updating to match. I prefer this to inventing a default mode, because a made-up mode would misreport the hardware. The VR500 panel has the same method, so it gets the same guard and doc comment. Tests should write a byte such as 0x22 and check two things: OMODE is checked, and the normal-mode label keeps its earlier text.